Refreshing case authority fails when an agent claims a case that nobody has claimed before. The claim should be saved, and the response should describe it the same way as for any later refresh. That means the claiming agent's name and user name, the host and client addresses, and the agent and portfolio ids. Today a first claim is broken, so a fresh case cannot be opened under authority at all.

The handler builds CaseAuthorityInformation from caseEntity.CaseAuthority and its Agent, which were loaded with the portfolio before the write. It does this on purpose, so the response reflects what was read, and it notes that it is not using caseAuthorityEntity. For a case with no saved claim, that navigation is null. Dereferencing CaseAuthority.Agent then probably throws. Even if the new row gets written, the caller gets an exception instead of an answer.

I want to keep the read-before-write behaviour for existing claims, so I won't switch to caseAuthorityEntity everywhere. I'll fall back to caseAuthorityEntity only when the navigation is null. I'll fall back separately to agentEntity when the authority's Agent is null, because a freshly created caseAuthorityEntity probably has no Agent navigation set. I still need to check that agentEntity and caseAuthorityEntity are non-null on this path. The test should start from a new case with no claim and refresh with a fresh context. It should assert that there are no messages, that AgentUserName matches the agent's Code, that HostAddress is "host", and that a CaseAuthorities row now exists for that portfolio and agent.